The store's end-to-end tests cover gem purchases but leave two flows unchecked. Buying a coins package with gems should debit the gems, credit the coins, update the menu wallet labels, and play the coin chest alert until it opens and closes by itself. The power-up inventory should list owned power-ups with their counts, show a passive's remaining time and progress, describe it when tapped, and drop it once it expires. The slots alert should free and fill left and right slots and save the choice. Regressions in any of these currently go unnoticed.

The store test class runs the game against a server fixture and drives it through taps. The existing test ends by checking that the wallet holds 300 gems, so gem purchases are covered. Two player-visible paths have no test yet. One is spending gems on coins. The other is the power-up inventory together with the slot management alert. Both join several managers to UI components, and those joins are where breakage is most likely.

For the coins path, I set Gems to 30 and check that the menu wallet's gemsLabel already reads "30". Then I open the store from the wallet and tap the "1.5K" card in the "Coins" section. The test expects 5 gems and 1500 coins afterward, which pins the package price at 25 gems. Both labels should read "1.5K" and "5" right away, with no extra frames run. The AlertReceiveCoins alert should carry amount 1500. After about 2.5 seconds chestOpen should be active and chestClosed inactive, and the alert should close on its own within 10 seconds. I wait with RunUntil on the destroyed-object null check, not a fixed delay, so timing jitter does not make the test flaky.

For power-ups, I give three actives use counts of 1, 2 and 3 and validate each. That should place the first two in LeftPowerUp and RightPowerUp, which I assert because the slot steps later depend on it. Next I buy Freeze Special with 15 gems. Its Duration should be 86400, and SecondsToExpire should fall between 86398 and 86400 to allow for elapsed seconds. In the inventory strip the first three items should read "1X", "2X", "3X". The fourth is the passive item, so its label should start with "23H 59M" and its fill should be between 0.99 and 1. That confirms the duration also serves as the full progress scale. Tapping it should open a message containing ". Active for 23h 59m". Note that this text is lowercase while the label is uppercase, and the test should hold both forms.

Expiry is the edge case I most want covered. I set ExpirationDate one second in the past and run 1.5 seconds. By then OwnsPowerUp("passive_freeze_special") must be false and the strip item must be destroyed. This checks that the inventory refreshes itself on a timer and does not wait for a store event. I use the Unity null comparison for destroyed items, not Assert.Null.

For the slots alert, I open it through AlertManager and find items by their PowerUp. Tapping the right-slot power-up should clear RightPowerUp. Tapping the third power-up should fill the freed slot and save "super_special" under "power_up_slot_right_id" in UserPreferences, so the choice survives restarts. Tapping "Done" should close the alert. Each test ends with NoNewExceptions. No production code needs to change unless one of these assertions exposes a bug, and that still needs a run against the real scene.